The activity-apply code in the cashier service uses different names from its own comments and from the rest of the service code. The comments describe the daily cycle check as "RegularTime" and the new-customer scheme's scope as "appointed product and appointed category excluded". The code, however, still uses the older enum names for the activity type, the cycle type and the product scope. I want this code to use the same names as the rest of the service so that readers and maintainers see one consistent vocabulary. Behaviour, stored values and which activities get applied must stay exactly the same.

Right now this helper branches on `MarketingActivityType.NewCommer` in two places: the loop that builds promotion schemes and the guard at the top of `NewCommerActivitysBuildPromotions`. The scheme that method builds sets `Scope = ProductScope.Product`. Both cycle checks, one for a `PromotionScheme` and one for the raw activity, route `ActivityCycleType.Days` to `IsTimePeriodAvailableNow`. The surrounding comments already talk about `RegularTime` and `AppointedProductAndAppointedCategoryExcluded`. Other service files are moving to names such as `SpecScope`, `OrderScope`, `Single` and `特价活动`. So this file is out of step with its own comments and with its neighbours.

I don't want to renumber or replace the enum members, because their integer values are persisted and sent in order payloads (`activityType = item.ActivityType.ToIntEx()`). Instead, the enums get alias members that equal the existing ones: `UnexpectedMarketingActivity = NewCommer`, `RegularTime = Days`, and `AppointedProductAndAppointedCategoryExcluded = Product`. This file then switches to those names. Because the aliases have the same underlying values, every comparison and every case label keeps selecting the same values as before. Keeping both names also keeps existing callers compiling.

One edge case matters in the switches. A switch cannot have case labels for both `Days` and `RegularTime`, since they would be duplicate constants. I replace the label rather than add one, and I should check that no other switch ends up listing both. Anything that relies on `ToString()` or `Enum.GetName` for these values may return either name once aliases exist. Logs or name-based serialization probably need a look, although value-based storage is unaffected. The scope priority list and the places that check the scope of a preference are changing to aliases at the same time. Those still compare by value, so a scheme scoped to `AppointedProductAndAppointedCategoryExcluded` still takes the product (value 2) path there.

A test should pin three things. A new-customer activity still produces a scheme with `PromotionMode.NewCommer` and a scope whose value equals `ProductScope.Product`. Activities of any other type are still skipped by the builder. A daily-cycle activity is still judged only by `IsTimePeriodAvailableNow`, with the date part ignored.